ImageComboBox does not show anything useful for the item it holds. When an item carrying an image index is selected, its icon and text should appear in the control, vertically centred. A plain-text item should show its text without an icon. Without this, the control is no better than an ordinary combo box.

The control already does its own painting, for example filling the drop-down arrow polygon in ControlText colour. It has no routine that draws a single item, though. I'm adding a private draw_item(Graphics, Rectangle, int) that the paint path can call. A negative index means nothing is selected, so it returns without drawing. For an ImageComboBoxItem whose ImageIndex is at least 0 and below Images.Images.Count, it draws that image at the left of the rectangle, centred vertically. It then draws item.ToString() in ForeColor, offset by Images.ImageSize.Width plus 2, so text lines up the same whether or not an image is present. Any object that is not an ImageComboBoxItem still works through ToString().

The callers, probably the paint handler and the owner-draw item handler, still need to call this with the current index and rectangle. A test should render the control and count red pixels. None should appear with no selection, many should appear once the image item is selected, and none should appear after switching to a plain string item.